The timer bridge code, both the managed timer implementation and the native timer manager, is hard to read and review. Nearly every method declares a local on one line and assigns it on the next. Locals carry one-letter names like `e`, `t` and `x` that say nothing about what they hold, and a loop in `DeInit` walks the dictionary enumerator by hand. I want this code tidied to ordinary idiomatic C# with descriptive names, so future fixes are easier to make and check. Behaviour must not change at all, including the native-facing signatures and marshalling attributes.

The static helpers on `TimerImplementation` (`Start`, `Reset`, `Stop`, `SetInterval`, `GetInterval`, `IsRunning`) all follow the same pattern. They declare `TimerImplementation e;`, assign it from `GetItem(id)` on a separate line, null-check it, and act on it. `Unregister` scans `_instances` with a loop counter named `e`. The instance dispose path casts `_timer` to `object` and then to `IDisposable` through a local also named `e`. On the native side, `cTimerManager` stores pointers as `nint` in `_timerTable`. `DeInit`, `DeleteTimer` and `OnTimer` each copy the value into an `IntPtr` local `t` and call `ToPointer()` before comparing or using it. `DeInit` gets the `Dictionary` enumerator itself, calls `MoveNext` inside an `if`, and then loops with a `do`/`while`. All of this is the same loop as an ordinary `foreach`, just harder to read. Why the code ended up in this shape is unclear. What matters is that its meaning is hidden behind the noise.

The work is a mechanical cleanup with no change in behaviour. I will merge each declaration with its assignment and rename locals to what they are: `timer`, `disposable`, `key`, and `i` for the index. I will turn the hand-driven enumerator loop into `foreach`. I will cast `x.Value` straight to `cTimer*`, because converting an `nint` to a pointer gives the same address as going through `IntPtr.ToPointer()`. The `Interval` setter can assign the new `TimeSpan` directly without the temporary. I considered going further, for example using pattern matching such as `GetItem(id) is { } timer`, or a `using` for disposal. I am deliberately keeping the explicit null checks and the shape of each method, so that it stays easy to check line by line that nothing moved.

There are a few edge cases to think through. `Dictionary.Enumerator` checks its version on every `MoveNext`, so the `foreach` behaves exactly like the manual loop. If `Module1.DestroyTimer` ever ends up calling `DeleteTimer` and changing `_timerTable` during `DeInit`, both forms would throw in the same way. That path probably deserves a separate look, but it is not something to change here. Leaving the same loop with `foreach` disposes the struct enumerator, which for a dictionary does nothing. Dropping the `(object)` cast before `as System.IDisposable` is fine as long as the static type of `_timer` allows the conversion. If that type were sealed and did not implement `IDisposable`, the compiler would reject it, so I will rely on the build to confirm it. `GetInterval` must still return 0, and `IsRunning` must still return false, for unknown ids.

The native-facing parts must stay exactly as they are. That covers the `[return: MarshalAs(UnmanagedType.U1)]` on `IsRunning` and the function-pointer signature of `CreateTimer`. It also covers the raw field writes at byte offsets 8 and 16 in the `calloc`'d block, and the order in which `_lastId` is incremented before it is used as the dictionary key and the implementation id. I am only renaming the pointer there, not reworking the offset arithmetic.

Nothing else should need to change, since no public or native name changes. Only locals are renamed, and the methods, fields and signatures stay the same. I will still rebuild the whole solution so the unsafe code and the interop surface are checked by the compiler.

Tests should fix the current behaviour in place. `Unregister` should remove only the entry with the matching `_id`. Starting, stopping and resetting a timer should update `IsRunning`. `SetInterval` should update `GetInterval` and leave the timer running. Unknown ids should give 0 and false. `DeleteTimer` should remove only the entry whose pointer matches. `OnTimer` should fire only the matching timer, and only once. `DeInit` should destroy every non-null entry and leave `_timerTable` empty.